When one child is funded by several third parties, each payer's statement opens with the wrong balance. It shows the child's combined third-party balance rather than what that payer owes. Each payer's statement should open with only its own share of fees less its own payments, so payers are billed correctly.

For each statement row, the loop takes the opening balance from modLibrary.Calc_OB_ThirdParty, passing the child GUID and the day before the from week's Monday. That function works per child, so it counts every third party's fee share and payments together. If Brisbane and Metro both pay for one child, each statement opens with the other's fees and payments mixed in. The payments form already has a per-payer query, a private ThirdPartyOwing. It sums ThirdPartyAmount on generated fees less ThirdPartyPayment amounts, filtered by child and third party, for dates before the day after the end date. I want the same figure here, and I don't want a second copy of the SQL. So I move that function into modLibrary with the third party and the end date as parameters. The payments form then passes its combo value and date picker value.

The statement row has ThirdPartiesGuid, so I pass that alongside ChildrenGUID. The date stays d1.AddDays(-1). Since the query uses "< end + 1 day", transactions dated on that day are included. A test should have two payers sharing one child, with fees over two weeks and a payment from one of them. Printing from the second week should show each payer an opening balance of only its own share.